In the dialer, after typing a number that matches no contact, the "add to existing contact" choice under the name button does not do what users expect. It should open one plain pick over all contacts, with no "select all" and no multi-select. Picking a contact should open the contacts editor on that contact with the typed number filled in, and after saving the dialer should show that contact's name. The contact-list filter the user had chosen must be left as it was.

Today SelectContact only calls SelectContactsActivity.Start(context). That launches the picker the same way it is launched elsewhere, probably with whatever filter and selection mode were last used, and nothing comes back to the caller. That explains both symptoms. The list can show the multi-select controls, such as the select-all button, or a filtered subset instead of every contact. And the dialer has no result to act on, so it cannot open the editor on the picked contact with the number or refresh its name label. I will start the activity with StartActivityForResult under RequestCode.SelectContact and call Helper.ToShowFavorite() first so the list opens in its full view. Reusing the existing Start helper would keep the fire-and-forget path, so it does not fit here.

The result handling still needs a look. Whoever receives the SelectContact result must open ContactsEditorActivity on the chosen contact with the typed number, and after the save the dialer must pick up the new name. I also have to make sure that switching the view for this one pick does not overwrite Helper.SavvyFilter.ItemSelection, because the user's own filter should survive.

The dialer test should add "Ann Lee", type an unmatched number, tap ContactNameButton and choose the second dialog item. It should then check that the list shows Ann Lee without #select_all_button, that the editor carries the phone tag with the full +1 number, and that ContactNameButton reads "Ann Lee" after Save. Finally it should check that ItemSelection equals the value saved before. While I am in this file I will steady two spots. One waits for the speakerphone to be off after a call ends. The other waits for the phone to go idle before asserting that no server call was made.